There is currently no way to mark a project as a prototype from the project settings dialog. The dialog covers customer, address, notes and hourly wage, but the prototype status can only be set in code. Users should be able to toggle it in the dialog and save it with the other settings.

DialogProjectSettings fills its ProjectSettingsViewModel from the project: CustomerName comes from OrderNumber, CustomerAddress from DetailedAddress, then Notes, UseCustomHourlyWage and the formatted CustomHourlyWage. The save path copies those back and calls SaveData. Project already has an IsPrototype bool, and material positions carry IsDeductedAsPrototype, so prototype status matters downstream. It simply isn't part of this dialog's round trip. I'll add an observable bool IsPrototype to the view model. The dialog sets it from project.IsPrototype when it loads, and the save handler writes vm.IsPrototype back next to Notes. I'll also bind a checkbox named chkPrototype in the XAML and update the class summary.

A separate toggle elsewhere would split the settings UI, so the dialog is the natural place. The existing editor test that sets project.IsPrototype directly should instead open the dialog via btnProjectSettings, check chkPrototype, click btnSave and assert project.IsPrototype is true. That pins down both the binding and the write-back.